Searching or pulling to refresh on the tyre lists (unchecked, checked, invalid and not-found) runs the filter reset on a background task. That reset changes lists the UI is bound to, so the update happens off the UI thread. This can crash the app or leave the lists out of sync with what is shown. Search and refresh should update these lists safely from the UI thread, and the results should still appear as they do now.

Today OnSearchUncheckedTyres, OnRefreshUncheckedTyres, OnSearchCheckedTyres, OnRefreshCheckedTyres, OnSearchInvalidTyres, OnRefreshInvalidTyres and OnSearchNotFoundTyres each wrap their Set…Filter call in Task.Run. The doc comment above them even records this as deliberate. Those methods probably rebuild or reset collections bound to list views. Doing that from a thread-pool thread means CollectionChanged and PropertyChanged fire off the UI thread. Xamarin/MAUI-style bindings don't tolerate that reliably. The usual fix is to marshal back onto the main thread. The simplest is to stop leaving it at all: the Command callback already runs on the UI thread, so I call the filter setters directly and replace the stale comment with a short note on why.

The cost is that the filtering now blocks the UI thread for as long as it takes. That should be acceptable if the Set…Filter methods only filter in-memory data. I still need to check whether any of them do I/O or heavy work. If so, the right shape is to compute off-thread and assign on the main thread, not to go back to Task.Run. Exceptions thrown by the setters will now surface in the command instead of vanishing into an unobserved task. A test should run each command and check that the bound collection is updated synchronously, on the calling thread, before the command returns.